The EPD durability view model no longer builds against the shared enums. Their members were given one consistent naming scheme, covering the sheet-pile types, the head/anchor wall display type and the unit system. This file still uses the old member names. It also refers to a unit-system name that collides with a type from the units library. The EPD screen needs to compile and behave exactly as before. It should open the right EPD PDF for each sheet-pile type, pick head or anchor wall parameters, and show per-ton or per-tonne labels. The EPD file path should not hard-code a Windows separator.

Today this view model compares against names the shared enums no longer have. It checks `SheetPileTypeEnum.EcoSheetpile` and `EcoSheetpilePlus` to choose between the two EcoSheetPile EPD PDFs, with the Dabrowa PDF as the fallback. It uses `WallDisplayType.Wall_HEAD` and `Wall_ANCHOR` to decide which wall's parameters to expose. It uses `UnitSystem.British` to choose the "PerNetTon" label over "PerTonne". Elsewhere the same enums were referred to as `Head`/`Anchor` and `Si`, so the naming was inconsistent across files. The enums are now unified on `Eco`/`EcoPlus`, `HeadWall`/`AnchorWall` and `Metric`/`Imperial`, and every caller has to follow.

The fix here is a rename at each use site. That covers the head-wall test in the parameters getter, `_isHeadWallSelected`, the common-anchor-parameters check, and the fallback that forces `EPDWallDisplayType` to the head wall when no anchor wall is present. The logic stays the same. Only the member names change, so the head/anchor split and the fallback behave as before. I am not adding aliases or obsolete members to the enums to keep the old names alive. That would keep the inconsistency the renames are meant to remove.

The unit-system comparison has a second problem. With `using UnitsNet;` in scope, `UnitSystem` can be ambiguous, because that library probably has a type with the same name. One results view model keeps the import and adds an alias to the common enum. Here I drop the import entirely, because this file probably uses nothing else from the library. I still need to check that nothing in the file relies on it, such as `Length` or other quantity types. If something does, I should use the alias approach instead.

While touching the EPD launcher, I build the path with `System.IO.Path.Combine` rather than concatenating a hard-coded backslash. The path is still relative and still resolves against the working directory. A missing file or viewer still throws, and the catch only traces the message, so that behaviour is unchanged. The manual-opening helper in the shared base view model gets the same treatment, so the two stay consistent.

Every other file that uses these enums has to move together, or the solution will not build. That includes the results and loads view models, the scenario base class, and probably serialization or XAML bindings that refer to members by name, which still need a look. The tests should pin the mapping from `Eco` and `EcoPlus` to the two EcoSheetPile PDF names, with any other value falling back to the Dabrowa file. They should check that head-wall parameters are returned only when the current wall is `HeadWall`. They should check that `Imperial` yields "PerNetTon" and `Metric` yields "PerTonne". Finally, they should check that a scenario without an anchor wall switches the display to the head wall.